When showing a dump as an HTML page fails, the error message gives only the dump's title. The page file may already have been written to the temporary folder, but the user is not told where it is. The message should name the page's full path, so the user can open the page by hand.

Today p_DumpToHTML builds the file name s_File from s_Title inside the Try block. It replaces invalid file-name characters with underscores and appends ".html". It then writes the page into ConnectFunctions.o_G.TempFolder and calls p_ShellExecute to open it. If anything throws, the Catch passes s_Title to p_HandleError. s_File is scoped to the Try block, so the Catch cannot use it. If the write succeeded and only the shell launch failed, the page is sitting in the temp folder and the message does not say where.

I'll declare s_File just before the Try so the Catch can see it. The Catch will then pass IO.Path.Combine of TempFolder and s_File, with a comment that the page stays there. Computing the name only splits and joins strings, so moving it out of the Try is probably harmless. If the failure came from the write itself, the path names a file that may not exist; the message still says where it would be. A test should force p_ShellExecute to fail and check that the reported text is the full path, not the title.